The helper that reads and writes the protected shade-guide table file uses opaque names like NJP.PJ, JJ and ZJ, so nobody reading LoadFile or SaveFile can tell what they do. Give the helper and its operations descriptive names, with no change in behaviour.

Today LoadFile calls NJP.PJ with a filename, the resource-loading path calls NJP.JJ with the manifest resource stream, and SaveFile calls NJP.ZJ with ToDocument(). Going by its doc comments, the static class holds the protected format: AES with a key derived from the key text, and a fresh IV. Its member names are meaningless, though. I am renaming the class to ProtectedXmlFile and giving both load methods the name Load, one taking a filename and one taking a Stream, plus Save. Overloading Load makes sense because the filename version only opens the file and delegates to the stream version. The alternative is keeping two separate names such as LoadFile and LoadStream, but that adds nothing, since the parameter types already tell the two apart.

This is a pure rename, so the format, FileKey and DelTop stay the same. The class is internal, so the only callers are probably in this assembly, but I still need to search the project for any other uses of NJP. The existing round-trip tests, saving and then loading a table plus loading the embedded resource, should pass unchanged.